The main window still lacks several pieces that the scan, reconnect, hardware-manager and FIR work relies on. It has nowhere to keep the devices found by a scan, the devices that dropped off, the open reconnect and hardware-manager windows, or the FIR array and optimisation data. Amplifiers do not get their own tab the way processors do. Nothing picks a free device address on the subnet. The menu, tool bar and node-definition file beside the executable is also named "App.config", which is easily confused with the runtime's own configuration file. It needs a distinct name.

Today the shared main-window state holds the audio master hash, the limbo list, the reconnect stopwatch and the node ID service. None of it covers scan results, dead devices, the reconnect and hardware-manager forms, or FIR data. Code around IDEForm now scans through ScanInfoController and reports device failures, so these members need a home. I am adding them as plain properties. The collections get getter-only initialisers so callers can never see null. The scan result array and the two form references stay settable, because those are replaced wholesale.

The configuration file name is a one-word fix with a real cost. "App.config" is the conventional name of the project file that the build turns into the executable's own .config, which the runtime reads. Keeping our menu and node-definition XML under that name invites mix-ups. I am renaming it to "AppConfig.xml" and saying why in the doc comment. Whatever ships or copies the old file beside the executable still needs a look, or the application will start without its menus.

For amplifiers I want a counterpart to AddESPNode that opens a view for the node. For now it only calls AddGonzoView. I keep the ref parameter so it matches the processor path.

GetUsableAddress sits beside SetIPAddressFromIndex and ProjectDeviceHasAddressIndex and reuses ProjectDeviceHasAddressIndex. It takes the host index of the given address and clamps it to 1–254. It then walks at most 254 steps, upward or downward, wrapping modulo 254 so it never yields 0 or 255. It returns the first index no project device holds, prefixed by ConvertAddress, which probably gives the network part. Step 0 means the requested address itself comes back if it is free. When every host index is taken, it throws SubnetNoVacancyTypeException instead of returning a duplicate. The gateway mask argument is accepted but not used yet.

Tests should pin several cases. A free starting address comes back unchanged. Searching upward from 254 wraps to 1, and searching downward from 1 wraps to 254. A starting index of 0 or 255 is clamped. A fully occupied subnet throws.